Transducer channels fitted with a flow sensor cannot be recognised as flow channels. Their results come out as pressure when they should come out as flow rate in litres per second. Flow sensors need their own application group, kept separate from the existing pressure and electrical groups.

The enAppGroup enum has AG_PRESTRANS, AG_VOLTCURR and AG_CHLORINE before NUM_AGS, and the constructor fills m_arlAppGroup with one ArrayList per group. There is no group that contains enAnaApp.APP_FLOW, so SensorIndexToAppGroup has nothing to return for a flow sensor. The transducer result code wants to compare against sAppGroup.enAppGroup.APP_GROUP_FLOW, switching Type to FlowRateType and the units to litres per second. That member does not exist yet.

I'll add APP_GROUP_FLOW just before NUM_AGS. Placing it there keeps the existing ordinals unchanged and makes the array sized by NUM_AGS grow by one. I'll give it an ArrayList holding APP_FLOW, in the same style as AG_CHLORINE. The member name breaks the AG_ prefix convention, but the caller already uses it, so I'll keep it. I still need to check whether any code iterates the groups or stores group ordinals, and whether APP_FLOW exists in enAnaApp. A test should show a flow sensor index resolving to APP_GROUP_FLOW, while pressure sensors still resolve to AG_PRESTRANS.